Several user helpers still point at older constant holders: FolderStrings.USERS for the users table and UserMembers.WORKDAY_START_TIME for the workday start column. The rest of the data layer is moving to one shared set of table and column names. These helpers should use that same set, so that table and column names live in one place. Behaviour must not change.

The user helpers read the preferred email through Utility.GetFirtsNotEmptyValueOrEmptyString. Email1Address comes first and Email2Address is the fallback. GetWorkdayStartTime loads the user through itemStore.LoadItem with FolderStrings.USERS. The overload that takes an item reads UserMembers.WORKDAY_START_TIME and falls back to "09:00" only when the value is null. The neighbouring contact, campaign and project helpers are switching to Constants.Tables and Constants.Column, so this file should match them. I'm replacing the users folder with Constants.Tables.Users and the column with Constants.Column.WorkdayStartTime. The bare Utility reference becomes fully qualified as jalsaRen.Core.Utility. Another file in the namespace now imports jalsaRen.Core.Helpers, so the short name would probably become ambiguous here too. I keep the short form Constants and don't add another alias.

The new constants must hold exactly the same strings as the old ones, or lookups quietly break. I still need to check that Constants.Tables.Users and Constants.Column.WorkdayStartTime match the old values. The parsing logic stays as it is. A null value still falls back to "09:00", while an empty or malformed value still throws in Convert.ToInt32. Tests should pin down three things: Email2 is used when Email1 is empty, a missing start time gives 09:00, and "8:15" gives 08:15.